Active reload has no automated coverage. This is the mechanic where pressing reload a second time while a reload is running can cut it short. Nothing checks the three outcomes the player sees. A press in the green zone should end the reload at once and make the missing rounds hit harder. A press in the yellow zone should end it at once with no bonus. A press that misses both zones should fail: further presses are ignored and the full reload time still runs. I want an end-to-end test, driven by real key input in the intro mission, that pins all three outcomes, including what the HUD is told.

The gun probably already exposes everything the mechanic needs. There is `GreenZoneStart`, `GreenZoneEnd` and `YellowZoneEnd` for the zones, `GetReloadPercentage()` for the running reload, and `ActiveReloadBullets` and `ActiveReloadFailed` for the results. The HUD keeps the last judged zone in a private `m_activeReloadZone` on `MKHud`, typed as `ActiveReloadZone`. I still need to confirm that these behave the way I expect. What is missing is a test that holds the rules in place, so I'll write one in the same style as the other tests in this class. It drives the game with `Tap`, `Hold` and `StepUntil` on a `SteppedGame` inside `RunningGame.Run`.

I'll read the HUD field by reflection rather than add a public getter. That keeps the test's needs out of the HUD's API, and the field is what the HUD itself acts on, so it is the right thing to check. A small helper waits until the reload percentage, scaled to 0–100, reaches a target, presses Space once and returns the field's value. Aiming at zone midpoints (the green midpoint, then halfway between the green end and the yellow end) keeps the test away from the boundaries, so it survives small changes to timing or step size.

The sequence has three parts. First I press R and wait until `Reloading` is false, so the clip is known to be full, and record `MaxAmmo`. Then I fire J until the empty clip starts a reload by itself and hit the green zone. After one more step the reload should be over, `Ammo` back at max, and `ActiveReloadBullets` equal to max. Next Space starts a reload by hand and I hit the yellow zone. The reload should end with full ammo and zero bonus rounds. Last, I press at 0%. The zone should be `Failed`, a second press should leave `Reloading` and `ActiveReloadFailed` both true, and the reload should run to full ammo.

The damage check is the subtle part. A green round should deal `RawPower` times 1.1. Crits and misses also scale damage, so I read `IsCritical` and `IsMissed` from the shot's `MKDamageInfo` and compute the expected value with the ×2 and ÷2 factors. The alternative is pinning randomness, which would be fragile. To find the new shot, I take a snapshot of the active projectiles before firing. Then I pick the first active projectile that is not in the snapshot and whose attack box owner is the player. This keeps leftover bullets and enemy fire out of the check.

For the failed case, I count frames in the `StepUntil` predicate and compare them to `ReloadSpeed * 60`. I allow 10 frames less, because the reload has already run for some frames before and during the presses. This catches a failure that wrongly ends the reload early without being flaky. The limits of 240, 300 and 600 steps stop a broken mechanic from hanging the run.

I collect every value into locals inside the run and assert afterwards, first that `failure` is null so that exceptions show up. The zone list should be exactly Green, Yellow, Failed. The ammo and bonus checks, the damage check to three decimals and the frame bound each pin one rule of the mechanic. No production code needs to change unless the test shows a bug.